Closing a modal through the scene manager does not work for modals opened through the scene's modal managers. The hide calls only close dialogs from the dialog manager, so these modals stay on screen. Hiding one modal, and hiding everything at once, should close them, including system modals.

Right now the hide path that takes isSystemModal, destroyAction and activeShadow only calls DialogManager.Hide(). The hide-all path only calls DialogManager.HideAll(). Neither one touches modalMgr or sysModalMgr, but modals are now shown through those ModalMonoManagers. System modals go to sysModalMgr and normal ones go to modalMgr. So I make the class partial, which lets the modal display code live beside it. In the single hide, I pick the manager from isSystemModal. If that manager has a CurrentModal, I hide it with destroyAction and activeShadow and return. Otherwise I fall back to DialogManager.Hide(), so dialogs still close the old way. I also drop the APP_DEFINE alias here; other code that uses APP_DEFINE still needs a look to confirm it resolves without it.

For hide-all, I hide modalMgr with destroyAction and then sysModalMgr with a null callback. That way destroyAction fires at most once. I skip sysModalMgr when it is the same object as modalMgr, so I never hide it twice. Either manager may be null, so each call is guarded. DialogManager.HideAll() still runs afterwards. I still need to check whether ModalMonoManager.HideModal copes when no modal is open. Callers now read IsSystemModal, which the show path sets, so that rename has to go everywhere. Tests should check the following. A system modal closes through sysModalMgr. The dialog fallback still works when no modal is current. Hide-all with a shared or null manager runs destroyAction once and throws nothing.